The pre-GTIS4.5 dependency provider still runs on the old ICL dependency checker library and the INSITE communication services namespace. The ECU services module now replaces both, and the communication services live under JALNOTEC. The provider has to answer read and write blocking, limits, dependency checks and desired values through the ECU services for its connection, with the same meaning for callers. IsWritable should also take the source address into account instead of giving one answer for every source. A parameter the services do not know should still mean "no dependencies" rather than an error.

Today the constructor opens its checker with DependencyCheckerLibrary.OpenChecker(connectionId, true, true). Every member then calls that checker with the parameter id first, the source address second and a literal 0 third. CheckDependencies, SetDesiredValue and GetDesiredValue also pass a fixed Protocol.LonWorksOverVnIm. IsWritable does not use the checker at all. It asks parameterReader.IsWritable, throws away the protocol and valueRequired outputs, and never passes the source address. The Reader setter is empty, so an assigned reader is silently dropped. A missing parameter in CheckDependencies is recognised by two InSiteLocalizedException ids, 100000012 and 268440758, and is logged verbosely.

The reason for the work is that the ECU services module replaces the checker library. I take the checker from EcuModuleAccess.EcuServices.Instance. That service is keyed by module, so each call becomes connectionId, then sourceAddress, then parameterId as the token, and there is no protocol argument. I could wrap the new service in an adapter that keeps the old argument order. That would only hide the reordering. Calling it directly keeps each method a one-line pass-through, so I change every call site consistently. For the same reason IsWritable goes to the service's own IsWritable, which also makes the answer depend on the source address. Switching the using to the JALNOTEC communication services namespace belongs to the same move.

Several semantics shift and need care. The out overload of IsReadBlocked used to pass -1 so the checker could report where the parameter lives. The new service answers for one source only, so I set actualSourceAddress to 0 and query there. That is probably fine because ECUDataService discards that value and already uses source 0 for its group reads. SetDesiredValue and ClearDesiredValue no longer get a boolean back; the service throws on rejection. So I return true after the call and let the exception travel, and the early return false for the precondition stays. GetDesiredValue loses the type argument but still casts, so a null result cast to a value type still throws. CheckDependencies now receives an IList<IDependencyDefinition>, and a null result still comes back as null.

For the missing-parameter case I catch ECMServicesException and test ErrorCode against ECMServicesErrorCodes.InvalidToken. I log that through Logger.Log at Diagnostic level and return null, and any other error is rethrown. The group check becomes CheckGroupReadDependencies with parameterIds passed by ref, so the caller's array can be narrowed. Its try/catch still needs a look to confirm that every exception still reaches the caller. The Reader setter now really assigns the reader, since the base service builds its helpers around whatever reader it is handed.

Beyond this file, the base DataService has to follow the connection through ConnectionStatusChanged and unsubscribe in Close instead of shutting the connection down. It should start with a Closed or Open status, take its parameter factory from ParameterFactory by connection id, and build DesiredValueManager from the evaluator. ECUDataService needs a constructor that forwards to the base. Its reset should set _currentECUId instead of reaching into the reader's provider. DataReader needs the ISubject members. Other callers of the old checker probably need the same reordering.

Tests should pin the argument order, connectionId then sourceAddress then parameterId, for each member. IsWritable should be able to differ by source address. InvalidToken should give null with nothing thrown, while other error codes still throw. SetDesiredValue and ClearDesiredValue should return true on success and let service exceptions through. The out overload should always report source 0. Assigning Reader should replace the reader.